Under Mono, the property editor grid keeps showing the old values after the area's contents are rebuilt. The fields should refresh each time the area is reloaded, including when the same bag object is reused. Otherwise users see and edit stale strings.

The refresh routine refills areaData_ through its PropertySectionsInfo() list. It adds one MemberDescriptor per entry, using a MultilineStringEditor, and then assigns the bag to pGrid.SelectedObject. When areaData_ is the same instance that is already selected, Mono's PropertyGrid treats the assignment as a no-op and skips repopulating, so the new descriptors never show. I could clear the selection first, or call Refresh(). Assigning SelectedObjects with a one-element array holding areaData_ is simpler, and it forces a repopulate even for the same bag. I'll leave a short comment so nobody "simplifies" it back.

areaData_ also needs a field declaration on the control, typed as the new PropertyBag in MELSALIO.Localization.Classes.PropertyGrid. A test should reload the same area with changed values and check that the grid shows the new strings, not the earlier ones. It is worth checking that behaviour still holds on .NET as well.